The "Split at Midship" and "Split Inverse" modes both keep the middle position (Count / 2) unmirrored. The two modes should split the positions between them with no overlap, so the middle station is counted only once and the inverse split really complements the normal split.

In the "Split at Midship" branch, curves go to the unmirrored side when position <= Positions.Count / 2. The "Split Inverse" branch uses position >= Positions.Count / 2. Both conditions are true at exactly Count / 2, so the middle index lands on the unmirrored side in both modes. The existing comment even states this: with 11 positions, index 5 is unmirrored in both. That makes the inverse not a true complement. The fix is to make the inverse test strict, position > Positions.Count / 2. The middle position then stays with the normal split and becomes mirrored in the inverse. I leave the midship branch alone, since moving the middle out of it would change existing results for users of the default split.

The comment above the midship test has to be rewritten so it no longer says the middle is unmirrored in both modes. Integer division means that with an even count, Count / 2 is the first index of the upper half, and the same strict rule still partitions cleanly. A test should check that, for odd and even counts, every position falls on the unmirrored side in exactly one of the two modes. In particular, index 5 of 11 should be unmirrored only in "Split at Midship".